Some checks can't be tagged in the supplier-data-check enum. The inventory sheet row checks (133, InventoryVedSupplierDataCheckItem) and the movement document checks on supplier and buyer VAT (149, MovementController.Validate) have no members of their own. Without these, their results cannot be labelled or told apart from the existing checks.

Today the enum in ralraRex.SupplierDataCheck ends at PricingRegisterPrice = 145. Nothing in it covers the inventory sheet row checks: non-zero register price, production price invariability, best-before, register price above retail, margin and additional-charge upper and lower thresholds, and retail price with VAT. It also has nothing for the movement document checks on supplier and buyer VAT.

For the row checks I continue the sequence at 146 through 154. None of the 198 checks emits them, so these numbers have to stay outside the range the checks use. For the two document checks I use 309 and 310, again outside that range. A short comment on each group names the owning code (133 and 149) and says that no 198 check emits it, so nobody later mixes them in. I still need to check that nothing maps integer values back into this enum or persists them in a way that would collide. Tests should pin the exact numeric values and confirm that no 198 check produces any of them.